The four letter and number scale animations in the Level class are hard to read. Each takes a parameter named `obj`, and each keeps a running value called `maxSizeLetter`, even though that value is the scale at the current step, not a maximum, and the two number animations use it for text meshes, not letters. A reader has to work out from the types and loops what is being animated. The wanted outcome is names that say what each coroutine works on and what the changing value means. Animation timing, sizes, alpha and visibility must stay exactly as they are now.

Four coroutines drive the pop effect. `smallScaleLetterAnimation` resets a `tk2dSprite` to full opacity, activates it, and shrinks it one unit per step for `MAX_LOOP` steps starting from 35, waiting 0.005 seconds each time. `smallScaleNumberAnimation` does the same for a `tk2dTextMesh`, starting from 275 and stepping down by 3. `bigScaleLetterAnimation` and `bigScaleNumberAnimation` run fifteen steps, growing from 30 by 2 and from 250 by 12, lower alpha by `DECREASE_ALPHA` each step, and then deactivate the object. The summary comments above each method describe these numbers.

The readability problem is in the names. Every method calls its argument `obj`, which drops the one fact that separates the sprite versions from the text-mesh versions. The running value is called `maxSizeLetter` in all four. It starts at some value and is changed every iteration, so it is the current scale and not a maximum. In the number coroutines it is not about letters at all. Someone reading `maxSizeLetter -= 3` on a text mesh has to stop and check that the name is wrong and the code is not.

I plan to rename inside each method only. The sprite parameter becomes `letter`, the text-mesh parameter becomes `number`, and the accumulator becomes `scale` in all four. I considered factoring the four bodies into one generic helper that takes a start value, step and alpha flag, since they clearly share a shape. I am holding back for two reasons. `tk2dSprite` and `tk2dTextMesh` set `color` through separate members, so a shared helper would need a delegate or a common interface, and that is more machinery than a naming cleanup deserves. It would also mix a behaviour-preserving rename with a structural change, which makes the result harder to check. Naming the accumulator `scale` instead of something like `currentScale` keeps it short and still matches the `localScale` it feeds.

The literal values, step sizes, loop bounds, wait times, alpha handling and `SetActive` calls all stay as they are. The comment about the grow step leaving a reused letter at alpha 0.25 stays above the opacity reset. None of the summary comments mention the old variable names, so they need no edits.

Parameter names are part of a C# method's callable surface when callers use named arguments. These coroutines are private to the class and are most likely started with positional arguments through `StartCoroutine`, but I still need to check the call sites in the class to confirm none of them write `obj:`. If one does, it has to change with the rename. Nothing outside the class should be able to call these methods, so no other file should be affected.

Since behaviour must not change, a test should fix the observable sequence rather than the names. For each coroutine, stepping the enumerator should give the same series of `localScale` values: 34 down through 30 for small letters, 272 down through 260 for small numbers, 32 up to 60 for big letters, and 262 up to 430 for big numbers. The last alpha should be 0.25 before the object is deactivated. These numbers assume `MAX_LOOP` is five and `DECREASE_ALPHA` is 0.05, as the comments say; the test should confirm that. A check that the project compiles, plus a quick visual pass over a level's letter and number pops, should be enough to confirm the rename is complete.